The controls library exposes more public surface than anything uses. SpinnerControl has a Minimum property that nobody sets, so every spinner effectively clamps at 0, and its Step method is public though only the control's own buttons, keys and wheel drive it. Related controls carry similar unused knobs and public constants. Trim the spinner to what callers actually use: clicks clamp to 0..Maximum, and stepping stays internal. This keeps the API honest and easier to maintain.

Today SpinnerControl registers a Minimum dependency property defaulting to 0 and exposes a CLR wrapper for it. Step(int delta) is public and computes Value + delta as a long, clamps it between Minimum and Maximum, and raises the change event only when the result differs from Value. The class summary promises clamping within Minimum..Maximum. As far as I can tell nothing assigns Minimum, so the clamp is always against its default of 0, and Step is probably only called from the control's own up/down handlers.

I remove the Minimum property and its registration, clamp against a literal 0, and make Step private. I keep Maximum because its default of int.MaxValue is plausibly overridden per spinner, so it still needs a look across the pages before anyone considers touching it. The long arithmetic stays, which still protects the Value + delta sum from int overflow near int.MaxValue. The doc comments on the class and on Step must say 0..Maximum. If any XAML or page code does set Minimum or call Step, it will no longer compile or load, so I need to search the pages for both before this goes in. The same trimming fits the sibling controls: Cs_Slider's range becomes fixed at 0..190, and several public constants and helpers become private.

A test should pin that stepping down from 0 raises no event, that stepping up at Maximum raises nothing, and that an in-range step raises the event with Value + delta.